The level tests count sounds by scanning the captured console output, and each test does it its own way. EnemyTests matches any line containing " plays <name>", so it ignores which object played the sound and could match a longer name. PlayerTests and ButtonTests compare whole trimmed lines, copied and pasted. The sound assertions should check both the source object and the sound name, and they should read the same in every test. Then a sound played by the wrong object makes the test fail, and the tests stop repeating the same parsing.

EnemyTests has a private Printed(sound) helper. It splits the printed buffer on newlines and counts the lines that contain " plays " plus the sound name. Because it uses Contains with no source, a flesh_slice played by the sword counts the same as one played by an enemy. The assertion that flesh_impact matches flesh_slice also does not show that the impact came from the Sword. PlayerTests and ButtonTests each inline their own printed.ToString().Split('\n').Count(...) with an exact l.Trim() == "X plays y" comparison. So there are two matching rules and the same boilerplate in three places.

I'll add one protected Plays(source, sound) on LevelTest, since all three classes already inherit from it and share printed. It counts lines that start with "source plays sound". StartsWith anchors the source at the start of the line and still allows suffixes after the sound name, which I take to be variants like flesh_slice followed by a number, or trailing text. That is why I use a prefix and not exact equality. Two caveats go in the doc comment or my head. A prefix also means "jump1" would match "jump10", and lines no longer get trimmed, so a leading space before the source name would stop a match. I'll check that the print format starts with the object name. LevelTest needs using System.Linq for Count.

In EnemyTests I'll delete Printed and name the sources explicitly: "Enemy(Clone)" for flesh_slice, wilhelm_scream and smacked_a_guy, and "Sword" for flesh_impact. The existing assertions then say who plays what: three slice or scream events total, one smack per slice, and one sword impact per slice. The blocked-swipe test should still show zero enemy flesh_slice. PlayerTests and ButtonTests switch to Plays("Player", "jump1") and Plays("Button", "button") with their counts unchanged.